The dashboard's turbo readout in CarDash copies the car's turbo value into a local named `jui`, which is cryptic. Rename it so its purpose is clear at a glance, as part of a broader readability cleanup. The slider and number must behave exactly as before.

In CarDash's update, `clientCar.turboJuice` goes into a local float called `jui`. That local drives two things: `turboSlider.value`, set to the value divided by 100, and `turboJuiceTxt.text`, set to `Mathf.RoundToInt` of it, both inside the `hasTurboSlider` check. Nothing is broken. The name just forces a reader to look back at the assignment to learn what it holds. I could drop the local and read `clientCar.turboJuice` at both uses. Keeping the local and naming it `turboJuice` after the field it copies is the smaller, clearer edit, and it matches the renames I'm doing elsewhere (`ang` to `tilt`, `v` and `i` to `impact`).

This is a pure rename of a method-local variable. No other code can reference it, so nothing else has to change. The local is only read, so the new name doesn't hide anything. The odd indentation of the text line can stay. No new test is needed beyond confirming it compiles and the slider and text still show the same values.